The contact page tests for the reCAPTCHA-protected form still expect the submit button to be named "contact" and still post the captcha token under the "contact" field. The contact form's button and token field are now keyed "contactForm". Because the tests use the old name, they check markup the page no longer produces and submit tokens the form does not read. The tests should assert the current button markup and post the token under the current name, so they again verify the real contact flow and its input validation.

The happy-path contact test renders contact.aspx against a fake captcha endpoint. It asserts that the invisible g-recaptcha div is present. It also asserts a button input named "contact" whose onclick calls BetJs.Jelly.GReCaptcha.Chalenge('contact'). It then posts name, email, message and contact=good, and expects the thank-you paragraph and an outgoing mail. The U12_ContactForm_RejectsBadInput theory posts similar bodies with contact=good or contact=bad and checks for the matching Czech error item. All of this assumes the form and its token are keyed "contact". The form now uses "contactForm", so the button assertion no longer matches the page. The posted token probably lands in a field the handler ignores, and then the captcha check fails for the wrong reason.

The fix is a rename in the test data only. The button assertion uses name="contactForm" and Chalenge('contactForm'), and every posted body carries contactForm=good or contactForm=bad. I considered making the tests read the name from the rendered markup. The other assertions here compare literal HTML, though, so a literal name fits better and still pins the exact button the page must emit. I keep the g-recaptcha div check, the success message, the mail headers and the three error strings as they are.

The "bad" case needs care. It must still show the reCAPTCHA failure because the token value is rejected, not because it is missing, so it has to use the new name too. The name and email cases should fail on their own validation while the captcha passes with contactForm=good. Any other test or helper that posts a token for this page probably needs the same update, and I still need to search for the old field name.